The character-range class in the TroDatabase namespace is hard to read and maintain. Its range-parsing code, the helper that finds the top-level ".." split, and the code that turns the character list back into text all use meaningless local names such as num, num2, flag, ch2, ch3 and item. Anyone changing this logic has to trace each variable to learn what it holds. The wanted result is a version where every local name says what it means, while parsing, range expansion, split detection and text output behave exactly as they do now.

This is a readability cleanup, so behaviour must stay exactly the same. When the parser meets a "..", it reads the character before the dots and the character two places after the current index. It throws "Range läuft rückwärts." if the start is greater than the end. It then increments the start, because that character was already added as a plain character, and adds every character up to and including the end. getRangeSplit walks the string up to Length - 1, tracks parenthesis depth, and returns the index of the first ".." found at depth zero, or -1. The text-output code walks m_Chars, starts a new run with one boolean, and remembers the run's start index in another local. It writes "..last" for runs longer than two, writes just the second character for runs of exactly two, and leaves the current character to be picked up on the next pass.

The problem is only the names. In getRangeSplit, num and num2 hide that one is the split position and the other is nesting depth. In the output code, flag and num hide that they mean "start a new run" and "where the run began", and ch2 is really the previous character. In the parser, ch, ch2 and ch3 are the range's first, last and loop characters. In the plain-character branch, item is just the current character. I will rename them to first, last, c, ch, splitIndex, depth, startNewRun, runStart and previous, and update the existing comment that mentions num so it says runStart.

I considered going further: turning the output loop into a clearer state machine, or pulling range expansion into its own helper. That would make the code nicer, but it would also risk quietly changing edge cases such as the continue/increment order or the end-of-list handling. A pure rename keeps every comparison, bound and increment identical, so the change is easy to review as having no effect on behaviour. I also leave the exception texts and the "%UTF%" special case as they are.

Some edge cases need care with renames. In the parser, the plain-character branch now reuses the name ch. That is fine only if ch is no longer declared in the enclosing scope, and since the range branch now uses first and last, it isn't. I still need to check that the other branch's scope does not clash in C#, where sibling blocks may reuse a name but nested ones may not. The loop variable c must not shadow anything in the method either. In the output code, ch stays as the current character, and previous must not collide with any other local.

No other file should need changes, because only locals are renamed and no member or signature changes. The existing tests should pin this down: parsing strings such as "a..e" and "(..)" split cases, a backward range throwing, and round-tripping a list with runs of one, two and more than two consecutive characters through the text output. All of these should give the same results before and after the rename.